When an object header line such as "OBJECT Table 18 Customer" carries trailing spaces or a line break, the parsed name keeps them. Symbol paths and lookups built from that name then get stray characters. The name should hold only the object's real name, internal spaces included.

HeaderRegex captures the name with the greedy group ([^]]*). On an unbracketed line, that group runs on to the end of the input. The optional "]" and the trailing \s* then match nothing, so trailing spaces, and any \r or \n in the matched text, end up in the name. Symbol paths built from such a name probably pick up an encoded trailing space, as in "Test%20Customer%20". The doc comment even records this behaviour.

Trimming the capture in every caller would spread the fix around. Excluding whitespace from the character class would break names like "Test Customer". Making the group lazy fixes it in the pattern itself. The group stops at the first point where the optional "]", then \s*, then $ can match, and \s* then absorbs the trailing whitespace. Because $ still anchors the match, internal spaces stay in the name. Bracketed headers still stop before "]".

I also need to rewrite the doc comment to match. A test should pin a header with trailing spaces and a line break down to a clean name, with a multi-word name intact. The new symbol-search test expects the exact path "prism:table/Test%20Customer", which probably depends on this fix.